The orchestrator's delegate layer still reads sub-agent results through the old result surface: a success flag, a response string, an elapsed time and an agent name. The worker result type is now built by the worker session from a worker ID, the task description, a status, the answer text, an error message and a duration, so the orchestrator no longer matches it. Parallel, chunked and single-worker paths must again report success counts, supervisor nudges, forwarded action context and formatted worker results correctly. A failed worker should be named by the task it was given.

Several places in OrchestratorAgentDelegates read SubAgentResult. The parallel and chunked paths count succeeded results for their summary headers. The supervisor loop keeps nudging the action agent while the result succeeded and DetectPrematureStop fires on the response text. It then logs the final response length and keeps the first 2000 characters, plus an ellipsis, as _lastActionContext for later action workers. FormatWorkerResult appends either the response with a completion line or a failure block with the error and a retry hint. All of this uses Success, Response, ElapsedTime and AgentName. The new WorkerSession builds SubAgentResult positionally from the worker ID, the description, a WorkerStatus, the answer, the error and stopwatch.Elapsed, so those member names are gone and this file has to follow.

I am mapping each old member to its new counterpart rather than adding compatibility properties to SubAgentResult. Aliases would leave two names for every field, and the orchestrator is the consumer that matters here. Success becomes IsSuccess, Response becomes Result, ElapsedTime becomes Duration. AgentName becomes Description, which is the right thing to show in the failure line: the orchestrator's model needs to know which task failed so it can retry it with ContinueWorker. The logic of each branch stays as it is. The 2000-character cut, the null checks on the text, the header wording and the retry hint are unchanged.

Some edge cases depend on IsSuccess, which is probably derived from Status being Completed. If so, a Stopped result from cancellation counts as a failure in the success tallies. It would also be formatted with its "Stopped." message under the "Worker failed" heading, which seems acceptable. Failed and stopped results carry a null Result, so the supervisor loop and the action-context tracking must keep guarding against null. DetectPrematureStop only runs after IsSuccess is true, and a Completed result always carries a string, possibly empty. I still need to check how SubAgentResult defines IsSuccess, and whether other callers use the removed members, such as UI code or the agent-tool wrapper whose ToolResult also lost its Success flag.

A test should pin down FormatWorkerResult for both cases. A completed result should give the answer text followed by the worker ID and the duration to one decimal place. A failed result should give the description, the error or "(none)", and the retry hint. Another test should run a mix of completed, failed and stopped results through the parallel summary and check that only completed results are counted. A third should check that a long action result is cut to 2000 characters plus the ellipsis before it is forwarded.